The file server opens whatever path a client sends. Relative paths resolve against the process's working directory, and an absolute path or one containing ".." can reach any file the process can read or write. I want to be able to tell the server which folder it serves. Client paths should be taken inside that folder, and any path that resolves outside it should be refused. If I set nothing, the folder should default to the current directory.

Both request handlers read a length-prefixed path with PathEncoding and pass it straight on. The receive side uses it in File.Exists and File.GetAttributes, and the send side opens it with FileUtils.OpenRead. Nothing ties it to a folder, so the working directory decides where relative paths land, and absolute paths go wherever they point. I'll add a settable Folder property, defaulting to Environment.CurrentDirectory, and one helper that both handlers call right after reading the path.

The helper builds the root with Path.GetFullPath(Folder) and makes sure it ends in exactly one separator. That way a sibling such as "data2" can't pass a prefix test meant for "data". It turns backslashes into the platform separator, combines the path with the root, and normalizes the result with GetFullPath. That resolves "..", and when the client sends an absolute path, Combine drops the root, so the prefix check catches it. I'll refuse by throwing IOException with the offending path in the message, rather than adding a new error reply to the protocol. The handlers' existing exception path then ends the exchange; I still need to check that this closes the link cleanly.

Tests should show the following. "sub/../a.txt" and "sub\\a.txt" land inside the folder. "../x", an absolute path, and a sibling folder that shares the root's prefix are all refused. A changed Folder takes effect.